The document detail views are littered with redundant casts: `dynamic` casts on `Entity` and `MyDataContext`, plus casts like `as UIElement`, `(Panel)` and `(FrameworkContentElement)` on values that already have those types. The goal is to remove them so that member access is compile-time checked and the code reads cleanly, with no change in behaviour.

In this file, the tab-focus handler does `ctrlx.Content as UIElement` even though the unchanged code elsewhere assigns `layoutItem.Content` straight to a `UIElement`. The cast adds nothing. The editmultiple popup reads `((dynamic)Entity).siteid`, so a missing member or a type mismatch shows up only at run time, and the surrounding catch probably swallows it. If `Entity` is statically typed, the dynamic cast only hides mistakes. I drop both casts and pass `Entity.siteid` directly, keeping the `Mytypeid != 7` argument unchanged.

The same cleanup is needed in the sibling views. Their editmultiple calls, `ShowMyJournal`, the bonsortie and bonentree fields, `MyDataContext.Selectedclient`, the `Panel` casts on `dynamicInputPanel` and `lgjournal`, and the `FrameworkContentElement` cast on `e.Item` should all go. The `(framedetvente)null` argument to `piecedetaille` also goes, and I still need to check that this leaves no overload ambiguity. It only builds if `Entity` exposes `siteid`, `clientid` and the document fields for every type. A test should confirm that the popup still receives the same siteid and that focus still moves to the neighbouring editor.